In the PreResource module, two handlers hand work to AsyncHelper.DoAsync with a completion callback named action1. That name says nothing about its role, so readers have to dig in to tell it apart from the work delegate. Give it a name that states its purpose, with no change in behavior.

In two places in this class, a local delegate named action is defined for the background work. Next to it is an Action<AsyncCompletedEventArgs> named action1, and both are passed to AsyncHelper.DoAsync. The callback checks e.Error. In the first case, when there is no error, it calls QueryData. The second has more branching in the success path. The name action1 reads like an accidental copy of action. It hides the fact that this is the completion handler, which is where errors are surfaced.

I'll rename both locals to onCompleted, which matches the event-style naming that AsyncCompletedEventArgs suggests. I'll leave action as it is to keep the change narrow. Each delegate is a local inside its own try block, so the same name in both methods doesn't collide, and nothing outside refers to these locals. Only the declaration and the DoAsync argument change in each place. Behavior is identical, so no new test is needed. Existing coverage of the refresh and error paths, if there is any, should still pass.